The test that checks a skin image changed on disk gets reloaded by the file watcher stops as soon as the pixel turns blue. The project may still be reloading at that point, which makes the test flaky. It should wait until the reload has fully finished.

Right now AFileChangedOnDiskIsReloadedByTheWatcher saves the item, copies a blue five-state PNG over the element's image file, and then pumps events with Application.DoEvents, sleeping 50 ms per pass for at most 200 passes. It stops as soon as pixel (5, 90) reads blue. But the watcher can fire more than once, and the program probably marks the reload as finished on a timer after the watcher's last event. So the test can leave while ProjectModel.IsLoadingFiles is still true. A later event could then swap the image again, or teardown could run while a load is still going. Either way the results depend on timing.

I'll keep the same polling loop and the same 200-pass limit, but widen the condition to keep waiting while IsLoadingFiles is true. I'll also always run at least 10 passes so the watcher has a chance to start before the flag is checked. Otherwise an early read could see "not loading" before the reload has begun. I'll pull the parent SkinItemViewModel into a local so I don't look it up three times, and add a comment explaining the wait. The test should still assert that the image ends up blue, and it should only do so once loading has ended.